The IRD parameter dialog opened from this station frame is handed the global manager's shared Modbus controller rather than the frame's own controller. It can then work on a different station's model than the frame shows. Reads and writes from the dialog should reach the frame's station.

Right now IrdButton_Click builds IrdParameterForm with manager.ModbusController and the frame's mediator. Every other piece of this frame talks to its own controller. A ModbusController can be bound to one station through its stationName/serialPort/slaveID constructor, while the shared one only reaches stations through StationDataManager. So the dialog may attach to a different IStationDataModel than the frame's, and the DeviceParameter data it shows and writes may belong to the wrong station. The fix is to pass this.controller, keeping this.mediator. Another frame has the same handler and needs the same fix.

The manager reference is probably what pulled in the Global and User namespaces. If nothing else in the file uses them, those usings can go, but I need to check that before removing them. A test should open the dialog from a frame bound to one station and confirm that parameter reads and writes reach that station's DeviceParameter, not one from the shared manager.